Conversation display names come out wrong when a non-person member, such as a group or department, has a numeric Id that happens to equal the current user's Allaren user ID. That member is dropped from the name, or treated as the current user. Only real person members matching the user should be treated as "me" when building the name.

The name getter compares member Ids against ProfileManager.Instance.Profile.AllarenUserID.Value without looking at the member's Type. In the single-member branch, a lone member whose Id equals the user's ID is named through DbDictionaries.GetEmployee, even when that member is not a person. In the multi-member branch, every member with that Id is filtered out, whatever its type. Ids are probably only unique within a member type, so a non-person member can collide with the user's ID.

I am adding a Type == ConversationMemberType.Person check to both places, so "this is me" means a person with my ID. The other filter conditions stay as they are. A test should cover a conversation containing a non-person member whose Id equals the user's ID and confirm it still appears in the name. It should also check that the user's own person entry is still excluded, and that a single self-member still resolves to the employee name.